Localized text for the player is hard-coded as English-only terms, spread across several scene helpers such as the tutorial's TutorialTexts. The game offers only English, and the texts drift from the localization sheet. The global language source should come from the sheet export, with every language and term it holds.

Today the language source is built by hand. Languages() adds a single English LanguageData. It then calls one helper per area: TutorialTerms, LoungeTerms, ShopTerms, BattleScenes.Terms, MissionScenes.AddTerms and others. Each helper pushes a TermData whose Languages array holds one English string. In this file, TutorialTexts holds the FTUE lines and the tutorial-skip question, and TutorialTerms copies them into asset.mSource.mTerms. The cause of the problem is that every term is kept twice, once in code and once in the sheet, and only English ever exists.

I will make Languages() read I2Languages.csv from AppContext.BaseDirectory with TextFieldParser. That handles quoted commas, and I set TrimWhiteSpace to false so texts keep their spacing. The header gives a Key column, then one "Name [code]" column per language. Each row is one term, and an empty cell falls back to the first language's text. Once Languages() reads the sheet, nothing calls TutorialTerms, so TutorialTexts and TutorialTerms go here. The other helpers and their now-unused I2.Loc imports go as well. The CSV must contain every key these helpers used to add, such as "FTUE/Welcome" and "Notices/questionTutorialSkip", or lookups come back empty. Someone still needs to check that. A test should load a small sheet and confirm the language names and codes, the term count, and the fallback for a blank cell.